Pressing Cancel (or Escape) in the resource creator wizard's input form does not abandon project creation. A message box appears and generation continues anyway. Cancelling should stop the wizard cleanly so Visual Studio treats it as the user abandoning the project.

Right now the form's cancelButton_Click throws WizardCancelledException from inside a click handler. RunStarted shows the dialog, and its catch (Exception ex) swallows everything with a MessageBox. So the cancel exception ends up displayed as an error, and then generation continues. The comment in RunStarted even admits this. A throw from a WinForms event handler during ShowDialog is also a fragile way to signal a result. The idiomatic route is DialogResult. The OK handler sets DialogResult.OK, and Cancel sets DialogResult.Cancel. Setting DialogResult closes the modal form, so the explicit Close() in the OK handler is no longer needed. The form also stops depending on TemplateWizard.

RunStarted then checks ShowDialog() != DialogResult.OK and throws WizardCancelledException itself. That covers Cancel, Escape (via CancelButton) and closing with the title bar. The catch gets an exception filter that excludes WizardCancelledException, so that exception reaches Visual Studio while other errors keep the message-box behaviour. The comments in both files need updating. A test should answer "Cancel", assert that RunStarted throws WizardCancelledException, and assert that the replacements dictionary stays empty.